The generated domain class for an entity doesn't compile. It has no usable namespace, and it builds its entity from the DTO with invalid syntax. The update path converts the wrong way, and GetAllAsync maps a variable that doesn't exist. Generated projects should build cleanly.

The domain template opens with `namespace {{namespaceName}}`, but the render call never passes `namespaceName`. It only passes the entity, DTO and domain-interface namespaces, so the placeholder renders empty. I'll give the settings class a `Domains` namespace getter, next to the existing `Domains.Interfaces` one, and pass it in. The render call also uses the default member renamer, which probably snake_cases names like `entityNameLowerCaseFirstChar`. Passing `member => member.Name` keeps the template keys exactly as written.

The template bodies need fixing as well. `new (Product)(productDto)` should become `new Product(productDto)`. The update path should rebuild the entity from the DTO with the same constructor instead of calling `ToProductDto()` on the entity. GetAllAsync must map the pluralised local `products`. The tests should pin down that `Domains/Products.cs` declares `namespace Acme.Shop.Domains`, that `new Product(productDto)` appears exactly twice, and that it returns `products.ToProductDtos()`.